Doc comments in the repository classes, and in other files across the codebase, are cluttered with internal tracking references: issue numbers like #625 and #1732, spec section marks like §3.6, task ids and roadmap tags. Readers without access to those trackers and documents can't follow them, and they go stale. The comments should keep their full technical meaning with these references stripped out. Behaviour must not change.

The summary comment on this teacher-grant repository says that every method marshals to the main thread because there is one shared Supabase client, and it ends that point with a bare §3.6. The comment on the student's grant list mentions #625 in the middle of a sentence. The comment on the connected-learners method points to #1732. Each of these comments already explains the behaviour on its own, so the markers add nothing for a reader of the code. Other files are getting the same cleanup, for example the school-levels summary, the session repository docs and the word-list page comments.

My approach is to delete each reference and reflow the sentence so it still reads naturally. Where a reference is the whole clause, I drop it. I don't swap references for paraphrased explanations, because the surrounding text already carries the reasoning. The main thread constraint, the RLS note, and the mention of can_access_reader_via_teacher_grant are technical facts, not tracking tags, so they stay exactly as they are. Only comments change. The cref to CloudBackendServices.Get must stay intact so the documentation still builds. No tests are needed because nothing executable changes. A build with documentation warnings enabled is enough to catch a broken tag.